In the section edit screen, updating an existing section without changing its names fails with "既に登録されている部署です". The duplicate check matches the section against its own record. Saving an unchanged name on update should succeed, and real duplicates should still be rejected.

The duplicate check in SectionEdit looks up whether the combination of txtSectionName1 through txtSectionName5 is already registered. If it finds a match, it throws InputItemCheckException with "既に登録されている部署です". In update mode (m_editMode is DataRowState.Modified), the record being edited is itself registered. So pressing F12 a second time with unchanged names hits that lookup and is refused. I handle this after the lookup: when in update mode, if all five names equal the values in m_sectionData.Rows(0), the match is the section itself and I clear the result. Passing an ID to exclude into the lookup would be cleaner, but that changes the lookup's signature and probably other callers, which I would still need to check.

One edge case: a section whose names were originally duplicated would slip through this way. I accept that, since saving unchanged names is not a new duplicate. In CareerSectionTests, after the first successful F12, pressing F12 again with nothing changed should add a second "完了しました". The saved row should stay as it is.